Many of our WPF value converters have every method marked to never be inlined: Convert, ConvertBack, and small helpers such as ShortenName, CanStringFit, IsAllDigits, HasSubfolders and isUNCPath. No comment says why, and nothing seems to depend on it. The markers clutter each converter, bring in a namespace used for nothing else, and stop the JIT from optimising tiny helpers that run for every bound item. Please drop this marking everywhere it appears among the converters. What each converter returns or throws must stay exactly the same.

Right now every converter class here carries a MethodImpl(MethodImplOptions.NoInlining) attribute on each member that implements IValueConverter or IMultiValueConverter. That includes UriToBitmapConverter2, DateConverter, ShortFolderConverter, HasSubfoldersConverter and ToDoReader in this file. It also includes IsStringNonemptyConverter, PathToIconConverter, DriveToIconConverter and UriToBitmapConverter in the neighbouring files. The attribute is also on the private and public helpers of those classes. The only reason each file imports System.Runtime.CompilerServices appears to be this attribute. It is unclear why the marking was applied at all. There are no comments about it, and it is applied the same way everywhere, whether the method is a one-line throw or a helper that loops over characters.

The attribute changes no logic. It only stops the JIT from inlining. For the interface methods this costs almost nothing, because WPF calls them through the interface and they are rarely inlined anyway. It does cost something for the small helpers that are called directly. IsAllDigits, isUNCPath and CanStringFit run during layout and binding for every visible item, and forcing a real call for each of them is waste we gain nothing from. The bigger issue is readability: each converter reads as if something special depended on its methods keeping their own stack frames, and nothing we have here does.

I considered keeping the attribute on the interface methods and removing it only from the helpers. I also considered swapping it for AggressiveInlining on the helpers. Both keep the confusing signal or add a new one, and neither has evidence behind it. The cleanest result is to drop the attribute everywhere and let the JIT use its defaults. Removing the using directive at the same time keeps the files honest. Before I delete it, I still need to check that nothing else in these files uses that namespace, such as CallerMemberName or other compiler attributes. The compiler will flag it if something does.

One thing to check beyond these files is whether any code relies on these methods appearing as separate frames. That would mean code walking StackTrace, calling MethodBase.GetCurrentMethod, or logging by method name from inside a converter. If such code exists, inlining a helper in a release build could change what it sees. I don't expect anything like that, but it needs a search before I commit. Diagnostics are affected in a small way too: an exception thrown inside an inlined helper may show one frame fewer in release stack traces. That is acceptable.

Behaviour itself must not move. The ConvertBack methods must keep throwing the same exception types, which vary between converters: NotImplementedException, NotSupportedException and plain Exception. BoolToVisRev.ConvertBack still returns Visibility.Visible. FoldersTotal still subtracts two from the count, and the date converters keep their formatting. The converter bodies do not change, so this is purely metadata.

For tests, I want converter outputs pinned for a few representative inputs. IsStringNonemptyConverter should return false for null and for non-string values. FoldersTotal should return the count minus two as a string. DateConverter should return the long date, a space, then the short time. ShortFolderConverter.ShortenName should give stable results on sample paths. Each ConvertBack that throws should still throw its current exception type. A small reflection check across the OneCommander converter types, asserting that none is marked NoInlining, would stop the attribute from quietly coming back.